In the object studio's tag view, ticking a tag checkbox on the selected object swatch does nothing, because the tag's checked state cannot be changed. I want ticking or unticking a tag to add or remove that tag on the selected swatch. It should also keep the catalog flags that follow the tags in step, the way the category's apply-to-all does. That way, saving the package keeps both the tag and, for a Build tag, the catalog's Build flag.

Today the tag view model's IsChecked is getter-only. It reports true when the selected swatch's Common.Tags contains an entry whose Tag equals Value, and it is null-safe along the whole chain so that a disposed category reads as false. A checkbox bound to it has nowhere to write. The category's apply-to-all already edits tags on each swatch, and it tells the studio so that catalog flags that follow the tags, like Unused2.Build, get updated. A single tick should follow that same path rather than building its own flag logic.

I plan to add a setter. It removes every entry with this Value from the selected swatch, adds one fresh TagEntry if the value is true, and then calls Category.OnTagChanged(swatch) and raises OnPropertyChanged. Removing first avoids duplicate entries if the box is ticked twice. The setter can assume a live category and swatch, because the view only exposes it while they exist. The test should open an object package the way the program does, tick the first Build tag, and save. It should then check that IsChecked is still true, that the reloaded catalog's Common.Tags holds the tag, and that Unused2.Build is set.